The challenge handler in the token authentication handler is hard to read. It copies Context into a misspelled local, casts a bare 200 to int, uses a literal 401, and wraps a plain message in string interpolation. Clean it up so the intent is obvious, and keep the response clients receive exactly the same.

Right now HandleChallengeAsync stores Context in a local named httpCotext, which is misspelled and adds nothing. It sets the status code with (int)200 and serializes an ApiResult whose ErrorCode is the literal 401. The message is an interpolated string with no placeholders. The behaviour is deliberate: an HTTP 200 with a JSON body that carries the 401 error code. I am not going to change that, only how it is written.

I will use this.Context directly and replace the magic numbers with StatusCodes.Status200OK and StatusCodes.Status401Unauthorized, so it reads plainly that the transport status is 200 and the logical error is 401. The $ prefix goes and the message text stays the same. StatusCodes comes from Microsoft.AspNetCore.Http, which the WriteAsync extension probably already pulls in, but I should confirm the using directive is there. A test should assert that the response status is 200 and that the body's ErrorCode is 401 with the unchanged message.